The web login profile window cannot be opened for a host that has no stored credential, because the constructor insists on a non-null credential. Users should be able to set up a login profile without saving credentials first. The AI selector suggestion also has to keep working with the page preview's metadata capture.

The constructor of WebLoginProfileWindow takes a non-nullable TargetCredential. Any caller that has a host but no saved credential would have to make a dummy credential or pass null and ignore the warning. I am making the parameter TargetCredential?, so a window with no credential is an allowed state. The constructor body and later uses of the credential, such as filling in username or password, still need a check for null dereferences. The callers that open this window should probably be reviewed so they pass null rather than building a placeholder.

The AI suggestion path currently calls _preview.GetSanitizedAiMetadataAsync(). I am changing it to call CaptureLoginFormMetadataAsync instead. I still need to confirm that the preview control exposes that method and that it returns the same kind of sanitized metadata. The comment says only that metadata and the fixed prompt are sent, with no credentials, and that has to stay true. A test should open the window with a null credential and check that the AI request payload holds only page metadata.